A Truck that arrives from the mobile service has no refresh bookkeeping. Asking whether its orders, inventory, base stock or location need refreshing therefore fails instead of saying "yes, never refreshed". Fresh trucks should count as due for those refreshes, just as new customers do.

Truck exposes RefreshTypes and LastRefreshDates dictionaries, but nothing fills them when an instance is built, whether by deserializing a service answer or by calling new Truck(). IsRefreshRequired probably indexes those dictionaries by type, so for a new truck it either throws or reads a missing entry. The test I'm writing wants a new Truck to report that RefreshTypeOrders is due, and to report it is not due once LastRefreshDates for orders is set to now. Customer already behaves this way, because its dictionaries apparently start populated.

I'll add a parameterless constructor. It creates both dictionaries and seeds the four truck-relevant types (orders, inventory, truck base stock, location) with false and DateTime.MinValue. MinValue falls on a past date, so any "once a day" check treats it as due. Stored values still need to overwrite these defaults when the data layer reads a truck back, and I should check that it does. I'm not making IsRefreshRequired tolerate missing keys, because that would spread null handling across every caller.